The app-server setup API takes two parameters called valueA and valueB, and the class keeps them in fields with the same meaningless names. Callers and maintainers can't tell which argument is the host:port and which is the service name without reading the wrapper. Rename them so the purpose of each value is obvious. Behaviour must not change.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper<IKSoConpeWCF>. The wrapper builds the net.tcp endpoint from "net.tcp://" + valueA + "/" + valueB. Its XML doc already says the first is the application server (host:puerto) and the second is the service name. InicializaServer replays the stored pair when the session is lost, before logging in again. The names hide all of this. I'll rename the parameters and fields to appServer/serviceName and g_appServer/g_serviceName throughout. That means the class, the interface declaration of Set_Appserver, and the ServiceWrapper constructor along with its param docs.

It is a pure rename. Argument order, the null initial values and the endpoint string all stay the same. C# callers that use named arguments (valueA:) would break, so those probably need a search. Positional callers are unaffected. I'm not adding a new type or wrapper, because a rename alone clears up the ambiguity. A test only needs to confirm that reinitialisation still reuses the last pair passed in, in the same order.